When the raid runs in the battle scene (Gameplay) without a campaign battle's setup, the pieces made for it do not match what the raid expects. If the scene already has a unit menu but no second unit category, that category is never made, so the raid has nothing to open. The unit info panel also has no position tween, so the raid cannot slide it in from the side. The unit buttons should belong to the menu itself, not to the category. Every piece the raid touches should exist whenever it is missing.

Right now `GameplaySaqueos` makes the unit menu only when `MenuUnidades._instance` is null. All of the menu's parts are made in that one branch. It creates the `BotonCategoriaUnidad2` category with its `Selector` and hangs up to three `BotonCrearUnidad` buttons under the category, one per unit of the barracks' first row (`nivelActual == 1`). Each button gets a parked `TweenAlpha` and `TweenPosition`, the buttons are gathered in a `List` for `categoria.botones`, and the menu's `botones` is set to that single category. The unit info panel gets its icon and label arrays, but nothing is added to `animacionPanel`.

I see two gaps. First, the category depends on the menu. If the scene already has a `MenuUnidades` but no `BotonCategoriaUnidad2`, the whole branch is skipped, and the second category the raid opens never exists. Second, the raid moves the info panel in from the side with a position tween on `animacionPanel`. When the scene's panel has none, that step has nothing to play. The doc comment also describes the buttons as the category's, and that is the shape I want to drop.

My plan is to split the two concerns. I keep a `menu` variable that holds either the existing instance or the newly made one. I put the unit buttons directly under the menu, in a `Unidades` child, and give the menu an empty `botones` array, so the menu no longer routes its buttons through a category. Then I make the category in its own check, keyed on `GameObject.Find("BotonCategoriaUnidad2")`. That check runs whether or not the menu was made here. The category gets its `Selector` and an empty `botones` array, because the raid only needs to open it, not fill it.

An alternative is to keep the old nesting and add a second branch just for the missing-category case. That would still tie the buttons to the category and duplicate the button setup, so I prefer the split. Once the buttons no longer sit in a category, the per-button `TweenAlpha` and `TweenPosition` go too. I keep `anmBotonSubir` and its `tweenTarget`. Counting buttons with `unidades.transform.childCount < 3` replaces the `List`, and with that gone the `System.Collections.Generic` import can go. I also rewrite the doc comment so it describes the buttons as the menu's and the second category as a separate piece.

For the info panel, I add a parked `TweenPosition` to `animacionPanel` only if it has none. That way a tween the scene already configured is never duplicated. There are a few edge cases. `GameObject.Find` only sees active objects, so an inactive category that already exists in the scene would lead to a duplicate. That probably needs a look against how the scene keeps its menu. The category is parented under `menu.gameObject`, which now always has a value because `menu` is either found or made first. Whether `MenuUnidades` and the raid code tolerate an empty `botones` array also still needs checking.

A test should cover four cases. A bare Gameplay scene should end with a menu holding at most three first-row unit buttons under `Unidades`, a `BotonCategoriaUnidad2` with a `Selector`, and a `TweenPosition` on the info panel. A scene that already has a `MenuUnidades` but no category should still gain the category. A scene whose panel already has a `TweenPosition` should not get a second one. Finally, opening the raid's category and sliding in the panel should run without missing references.